Context help (F1) is wired wrongly for controls on tab pages, and form setup can crash. On a tab page, a control that already has its own help tag gets it overwritten. If the TabControl itself carries a tag, its controls get no F1 handler at all, and the TabControl picks up the handlers instead. A tab page whose name lacks the tab tag pattern gets a garbled tag instead of the main tag. A control whose type is outside System.Windows.Forms, such as a custom control, throws or gets a wrong type name. Every listed control should get help under its proper tag.

The setup walks the form's top-level controls and the controls directly on TabPages. For each control it works out a short type name, which it matches against TypeActionList, by cutting a fixed prefix length (PfxLen, the length of "System.Windows.Forms.") off the full type name. That only holds for types in that namespace. A control such as Kit.Knob has a full name shorter than the prefix, so Substring throws. A type in some other, longer namespace would just give a wrong short name. The type's own Name is exactly the short name I want for any namespace, so I use it and drop PfxLen.

The tab tag comes from the TabPage name: the text after theTabTagPattern. When the pattern is not in the name, IndexOf gives -1 and Substring starts at the pattern length minus one, which returns a meaningless piece of the name. In that case the page should fall back to theMainTag, just as it does when the pattern is empty.

The real wiring bug is in the inner loop over each TabPage's controls. It tests NextControl.Tag, which is the enclosing TabControl, not tpc. So when the TabControl is untagged, every child's own tag is overwritten with the page tag. When the TabControl is tagged, the handler goes onto the TabControl, once per matching child, and the child never gets one. Both the tag check and the else-branch subscription need to use tpc, so a child keeps its own tag and still gets the handler. I leave the branch for non-matching controls untouched.

A test should build a form with two TabControls, one untagged and one tagged. On the pages go a button with its own tag and one without, and a custom control from outside System.Windows.Forms is added at top level and matched by name. It then raises HelpRequested on each control. A pre-tagged button keeps "Own", an untagged one gets "Radio" from "Tab_TP_Radio" with pattern "_TP_", and a button under the tagged TabControl gets "Other". The tagged TabControl itself fires nothing, and the custom control gets "Main".